The operate-power level that lets a user write and manage records is named as if it granted everything. The record and field permission checks should use a name that matches what the level actually allows, with no change to who gets which rights.

In the record-level check, the branch for the top power level gives Manage to the record's creator, or to a user with AdminMadeByOther, even when the record's level is above ReadPower. The field check has a matching branch. Self compares ReadPower against the field's SecLevel. The other branch, when WritableFieldIds is empty, compares static fields against SecLevel and dynamic fields against MdPowers. Both branches are keyed on OperatePower.All, but the behaviour is write and manage access. I want the case labels to say Write and the bodies to stay exactly as they are.

I could keep All as an alias with the same value. A C# switch would then reject both labels as duplicates, and readers would still see two names for one meaning, so I am renaming instead. The enum itself has to carry Write. Every other switch or comparison on OperatePower needs checking, and so do any stored or serialized values, which probably depend on the underlying number and not the name. Tests should pin down two things. A creator with this level still gets Manage on a record above ReadPower. Field writability with an empty WritableFieldIds still follows SecLevel for static fields and MdPowers for dynamic ones.